After an object in the LiveBinding namespace is deserialized, changes made inside its point or its read, subscribe or write parameters no longer raise change notifications on the owning object. A freshly deserialized instance should report nested changes just like one built normally.

The deserialization constructor restores `_point`, `_readParameters`, `_subscribeParameters` and `_writeParameters` from the serialization info, for example `_writeParameters` via `info.GetObject`. It does nothing else with them. The handlers `PointOnPropertyChanged`, `ReadParametersOnPropertyChanged`, `SubscribeParametersOnPropertyChanged` and `WriteParametersOnPropertyChanged` exist, but on this path nothing attaches them to the restored objects. As a result, nested property changes are silently lost after a round trip. The normal path probably hooks these up in the property setters, but those setters are bypassed because the constructor assigns the backing fields directly. I still need to confirm that.

I'll subscribe right after the fields are restored. Each subscription is guarded by an `is INotifyPropertyChanged` check, because any of these objects may be null or may not implement the interface. Going through the setters instead would also trigger `Refresh` and other side effects before the connectivity exists, which is what the existing comment warns about. A test should serialize an instance, deserialize it, change a property on the restored point and on each parameter object, and assert that the owner raises its notification.